The search-token view's designer code does not build. It creates the help button as a type in the SearchTokens namespace, but the HelpButtonWithToolTipToolStripItem class is declared in the parent UserInterface namespace. The form has to compile and open in the designer again.

The designer-generated InitializeComponent in this view builds `helpButtonWithToolTipToolStripItem1` with a fully qualified name in `Renlerix.Enterprise.SocialMedia.UserInterface.SearchTokens`. The help tool strip item is declared in `Renlerix.Enterprise.SocialMedia.UserInterface`, so that qualified name cannot resolve. Another designer file in this change is fixed the same way. For example, `AccountsView` is now qualified under UserInterface and no longer under GlobalOptions. That suggests shared controls are kept in the parent namespace. My fix is to point the construction at `Renlerix.Enterprise.SocialMedia.UserInterface.HelpButtonWithToolTipToolStripItem`.

I don't move the class back into SearchTokens, because it is probably meant to be shared across views. Adding a using wouldn't help either, since the designer writes fully qualified names. The field declaration lower in the designer file probably carries the same wrong namespace and needs the same correction, and I'll search for any other references. `SearchTokenListView` really does live in SearchTokens, so it stays as it is. The check is a clean build and the form opening in the designer, with the help button still showing its tooltip.